The object that follows the mouse is meant to orbit its anchor over time, but its orbit angle never advances between frames, so it sits in the same place. Also, if no anchor is assigned, Update throws instead of quietly doing nothing. Both should work.

In `FollowMouse.Update`, `changeAngle` is a local that starts at 0 every frame. The accumulation `changeAngle += angularVelocity * deltaTime` therefore only ever holds one frame's step, and the orbit never progresses. On top of that, `angularVelocity` is `rotationSpeed * Mathf.Deg2Rad`, which is radians, while the wrap check compares `changeAngle` against 360.0f, which is degrees. I'm making `changeAngle` a field so it carries across frames, and dropping the radian conversion so the value stays in degrees and matches the wrap test. Whatever later turns `changeAngle` into the position probably expects degrees too, and I need to confirm that when I edit it. The early return tests `GameObjectAnchor.transform == null`, which dereferences `GameObjectAnchor` first. When nothing is assigned, it throws before the guard can help. Checking `GameObjectAnchor == null` directly covers that case.

The existing world test runs one 0.5-second frame and checks the z rotation and the distance from (1,1,0). That distance check passes for any point on the circle, so it can't tell whether the object actually moved along the orbit. I'm adding an assertion on the resulting y position (2) to pin where the object ends up after that frame.